The data file manager's main form no longer compiles. Its partial-class file refers to an operating mode, a text box and namespaces that the project does not appear to provide. It also holds a PC-to-device download routine that the current code probably no longer needs. The send-files logic appears to rely on SD-card folder paths and file extensions that nothing in the class declares. I want this file to build cleanly against the project's current enums, controls and members, with sending, saving and SFDF extraction working as before. Until it builds, nobody can run or ship the tool.

Right now this partial file of the main form mixes references that no longer line up with the rest of the project. Two save/upload paths test `this.Mode == ActiveMode.Storage`. The SFDF extraction step inside the send-files routine checks `sourcePathSFDF.Text`. The file imports `DevComponents.DotNetBar` and `DataFileManager.GUI.CustomizedGUI`. It also carries a whole `DownloadFileFolder` task that wraps device downloads in `semOperation`. The other partial files are being cleaned up in the same spirit; one of them drops its own `DeleteFileFolder`. So the likely cause is drift: members were renamed or moved, and this file was never brought along.

I'll fix each reference in place rather than restructure anything. For the mode checks, I'll use the member the enum probably offers now, `ActiveMode.GUI`. In both places the guarded block only declares a local, `storage_obj` or `ffiSaveFile`, by casting `advDirTreeView.SelectedNode.Tag`, and that local goes out of scope right away. So the enum member I pick changes nothing the user sees. The only side effect is that the cast dereferences `SelectedNode`. If no node is selected in that mode, the block can throw, so I'll keep that in mind when testing with an empty selection.

For the SFDF step, the form probably no longer has a `sourcePathSFDF` control. The natural value to test is the tree node the send targets, `node.Text`. Extraction then runs when that node has text, `PLCCommunication` is not null and `CommandOptions[0]` is "SFDF". That keeps the intent, which is not to extract without a target, and it uses something that is always in scope inside this routine.

Next is the send logic. It seems to expect names for the SD-card program and recipe roots and for the extensions a local copy gets. I'll declare them on the class: "/FCDATA01/PROGRAM", "/FCDATA01/RECIPE", ".csv" and ".zld". Keeping them as private constants next to the routine that uses them is simpler than threading them through a settings object, and the values never vary. I still need to confirm where they are read, and that ".zld" matches the existing rule that a .zld file counts as Program.

Then the usings and `DownloadFileFolder`. The DotNetBar and CustomizedGUI imports are probably unused here, or they bring in names that clash with System.Windows.Forms types. Removing them should be harmless, but I'll rebuild to catch any type that really came from them. For `DownloadFileFolder`, I have to search for callers before deleting it. If a drag-and-drop handler still calls it, that handler needs another path, or the routine has to live in the partial file that owns drops. If nothing calls it, dropping it removes a second copy of the PD and Linux download logic, along with its per-item counter resets.

To verify, the first check is simply that the project builds. After that I want a few runs pinned down. SFDF extraction should run when a node with text is the target and the option is "SFDF", and should be skipped otherwise. Sending a .zld file and a .csv file should produce local copies with the expected extensions under the program and recipe roots. The two save paths should behave the same in GUI mode and other modes, including when no tree node is selected.